The configuration validator still uses the old names for the radar bounds setting, the outlook map setting, and several exception types. Those names were renamed across the project, so the validator no longer lines up with the rest of the code. It needs to follow the current names. Then it keeps spotting an unapplied radar area or a missing outlook map, and it keeps turning fetch and content failures into a readable status message.

Right now ConfigurationValidator compares RadarLayer.GetBounds() against TextUtil.Settings.RadarBounds. It treats TextUtil.Settings.OutlookMap being null as "Outlook map has not been configured yet." Its catch chain handles StorageException, AccessException and CategorizedException, copying each message into statusMessage. RadarLayer and ZoneForecast now throw GameException where they used to throw CategorizedException. Settings now exposes MapViewport and Outlook. So the validator has to refer to MapViewport, Outlook, NetworkException, ContentException and GameException. I keep every condition and message text as it is, because the checks themselves are correct and only the names moved. Wrapping or aliasing the old names would just hide the rename.

The order of the catch clauses matters. If any of the new types derive from one another, a more general clause placed early would swallow the specific ones, so I need to check that hierarchy. ZoneForecast also switched from ScheduleException to ResourceException, so I still need to look at whether the first or fourth catch clause covers it. A test should force a GameException from the radar fetch during validation and check that statusMessage carries its text. A second test should confirm that a changed MapViewport still gives the "Apply Radar Changes" message.